Two problems show up with AutomaticDeviceDataHistory records. First, loading a row fails with an invalid cast when the "hascurrentids" column comes back from the database as an integer type other than short, such as int, long or decimal. Second, the copy constructor leaves the identifier unset on the copy. Loading should accept any numeric representation of the flag, and copies should keep the original's identity.

The row-loading code walks the column names and, for "hascurrentids", takes the value as-is when it is a bool and otherwise unboxes it as short and compares it to zero. Unboxing in C# needs the exact type, so a boxed int, long or decimal throws InvalidCastException even though the value is numerically fine. Which type arrives probably depends on the provider and the column definition. The other numeric columns around it already guard for decimal, but this one has no such guard. Adding a decimal branch like the neighbours use would still leave int and long broken. Convert.ToInt64 handles every integral type and decimal, so I'll use it in the non-bool branch and keep the "> 0" meaning. A DBNull value would still fail, as it does today, so I'm not changing that.

Separately, the copy constructor copies FirstAnalogMeasurementId and the other fields but never Id. A copy therefore ends up with a default Id, which can make code that saves or compares copies treat them as new records. I'll assign Id first. Tests should cover loading "hascurrentids" from boxed short, int, long and decimal, with both zero and non-zero values, and should check that a copy keeps the original's Id.